The change-password action in the controller is hard to follow. The variable that holds the stored password read from tbl_userAccount is named as if it held a bank-details id, and the query string has a one-letter name. Rename them so the code says what it does. Behaviour must stay exactly the same.

The action parses UserAccountid into a long and rejects it with "Invalid user account." if parsing fails. It then builds a select against tbl_userAccount, runs it through DataAccess.Execute, reads the Password column from the first row, decrypts it with PasswordHelper.decrypt, and compares the result with CurrentPassword. The query text sits in `s`. The column value sits in `p_BankDetailsId`, which is plainly wrong for a password and probably a leftover from copied code. Anyone reading the check is misled about what is being compared.

This is a rename only: `s` becomes `sql` and `p_BankDetailsId` becomes `storedPassword`, with every use updated. I'm deliberately not reworking the query building or the decrypt-and-compare step here, because mixing a behaviour change into a readability fix makes both harder to review. Both variables are locals, so no other code depends on their names. The code already has no test cases that depend on these names. The existing behaviour to keep is that a wrong current password still returns "Current password is incorrect." and a non-numeric id still returns "Invalid user account."